The VA upgrade screens name the same upgrade choices in different ways. The option class and the data provider refer to the action enum with old all-caps names. Another list builds its options from yet another set of names, and its generic "latest" choice is a different action from the one this file offers first. The action enum now uses one set of clear names: Latest, LatestImportant, LatestCritical, LatestModerate, DontUpgrade and SpecificVersion. This code should use those names and offer the same generic choices as the other list, so that the plugin builds and every screen agrees on what "Latest" means.

This file seeds its list of upgrade actions with two fixed entries, UPGRADE_BY_SEVERITY and DONT_UPGRADE. After them it appends one UPGRADE_FROM_VERSION entry for each new version it meets. VAUpgradeToOption keeps an action and an optional version. Its SpecificVersion setter and its constructor both force UPGRADE_FROM_VERSION whenever the version is non-empty. The setter falls back to UPGRADE_TO_LATEST when the version is empty. The display switch maps DONT_UPGRADE to the "don't upgrade" text and all the latest-style actions to the "Latest" text. UPGRADE_FROM_VERSION shows the version string itself. FromUpgradeAction tries to parse a string as an action name, ignoring case. If that fails it treats the string as a version. A filter further down keeps every option that is not UPGRADE_FROM_VERSION.

The need comes from the action enum in Integrity.Va. It now exposes Latest, LatestImportant, LatestCritical, LatestModerate, DontUpgrade and SpecificVersion, and this file still uses the old names. The other provider list used a different vocabulary again (DISTRO_LATEST_ANY_VERSION, NO_UPGRADE, PRODUCT_VERSION), and it now moves to Latest, DontUpgrade and SpecificVersion. So the job here is mostly a mechanical mapping. DONT_UPGRADE becomes DontUpgrade, UPGRADE_FROM_VERSION becomes SpecificVersion, UPGRADE_TO_LATEST becomes Latest, and the severity, criticality and minor variants become LatestImportant, LatestCritical and LatestModerate in the switch.

One spot is not purely mechanical: the first fixed entry. A literal mapping would make it LatestImportant. I am seeding it with Latest instead, so that this list and the other provider list start with the same generic choice. The user sees no difference, because both actions map to VAUpgradeToOption_Latest in the display switch. The stored action does change, though, and whatever consumes the option later will probably now receive Latest rather than a severity-filtered action. That consumer still needs a look to confirm that is the intended rule.

The fallback in the SpecificVersion setter becomes Latest, and the constructor still forces SpecificVersion for any non-empty version. I am updating the comments that name the actions so they use the new names, including the doc comment on FromUpgradeAction. The filter that drops version-specific options now compares against SpecificVersion. The new multiple-rules form applies the same check when it fills its combo box, so both places keep filtering on the same value.

The real edge case is FromUpgradeAction. It parses by enum name, so a string saved under an old name such as "UPGRADE_FROM_VERSION" or "DONT_UPGRADE" will no longer parse. The catch branch will then turn it into a SpecificVersion option whose version is that name. Strings built from the new names parse normally, and plain versions like "6.5.0" still fall through to SpecificVersion as before. Whether any old action strings are stored anywhere, and whether they need translating, still needs a look in the callers. The other source files that switch on or name these members also need the same rename, and the summary page already changes in step with this.

A test should check the following. A fresh list starts with Latest, then DontUpgrade, then one SpecificVersion per distinct version, with no duplicates. Setting an empty version yields Latest, and a non-empty version yields SpecificVersion. The display text is "Latest" for Latest, LatestImportant, LatestCritical and LatestModerate, and the version string for SpecificVersion. FromUpgradeAction round-trips "dontupgrade" regardless of case, and it turns "6.5.0" into SpecificVersion with that version. The filter excludes only SpecificVersion options.